The handler that serves attachments of archived mail (rows in RenlaTia_MailSave) is a near-copy of the handler that serves attachments of live mail (RenlaTia_Mail). The two differ only in the table they read. Any fix to parsing, the recipient/sender filter, content-type handling or logging has to be made twice, and the copies can drift apart. I want archived-mail attachments to behave exactly like live-mail attachments, with one maintained implementation. The ReadFile handler must keep its existing class name and URL so archived messages that link to it still work.

Today ReadFile.ProcessRequest reads `id`, `fid` and `down` from the query string. It rejects non-numeric values with long.TryParse and int.TryParse. It then builds a SELECT for FileN, FileNName and FileNType from RenlaTia_MailSave, filtered by Web.Lib.MyRule on Recipients or by Addresser matching the current user. From the row it writes the bytes with either the stored content type (images and the Office types, when `down` is absent) or APPLICATION/OCTET-STREAM. File.ProcessRequest runs the same query construction, and probably the rest of the body too, but against RenlaTia_Mail. The only real difference is that hard-coded table name.

The duplication exists because the table name is a local string inside the method, so the logic cannot be reused. The smallest fix is to make that name overridable in File. A protected virtual property that returns "RenlaTia_Mail" keeps File's behaviour unchanged. ProcessRequest reads the name from the property instead of the literal. ReadFile then derives from File and overrides only the table name. I prefer this to a shared static helper that takes a table parameter, because both classes are IHttpHandler entry points that ASP.NET instantiates by type. Inheritance keeps both class names in place, and IsReusable is inherited as well. I also prefer it to merging the two handlers behind a query-string switch. Archived bodies probably link to ReadFile.ashx, since the save path rewrites File.ashx links, and those links must keep resolving.

I need to check that nothing in File's ProcessRequest other than the table name differs from the old ReadFile body. That covers the content-type whitelist, the content-disposition header built with Web.Lib.ToHexString, and the error handling. One difference I expect is the log text: ReadFile logged "App.OA.Mail.ReadFile：" in its catch block, while File probably logs its own name. After the change, archive errors will carry File's prefix. That is acceptable, but I should confirm it.

Little else should need to change. The ReadFile.ashx markup still names RenlaTia.App.OA.Mail.ReadFile, so it keeps routing correctly. Once ReadFile no longer uses the System, System.Web and SqlClient usings, they can go. Because File is no longer sealed in practice, I must keep its ProcessRequest independent of any other assumption tied to RenlaTia_Mail.

A test should request ReadFile with a valid `id` and `fid` and confirm the bytes come from RenlaTia_MailSave. The same request through File must still read RenlaTia_Mail. The test should also confirm that a user who is neither a recipient nor the sender gets no content. It should check that non-numeric `id` or `fid` returns nothing, and that `down` forces the octet-stream content type for a whitelisted type such as an image.